The project diary's in-memory state drifts away from the database. A diary built from a template shares its entry list with that template, so when it marks its entries it changes the template too. When a save fails, the diary and its entries are already flagged as saved, so saving again writes nothing. Deleting one entry, or all of them, drops them from memory even if the database delete fails. Memory should change only after the database work has committed, and a diary built from a template should leave the template alone.

Where a diary is built from another one (`original`), the code assigns `original.projektTagebuchInhalt` straight to `projektTagebuchInhalt` and then loops over it setting flags on each entry. Because that is the same list holding the same entry objects, every flag change lands on the template's entries as well. The comment even says so. Copying the reference was convenient, but the template and the new diary should not share mutable entries. So I build a fresh list and add a new `ProjektTagebuchEintrag` for each original, made from `Name`, `Beschreibung`, `DateEintrag`, `TagebuchEintragTypID` and `UserID`. The existing flag loop then runs over the copies only. A shallow list copy would not be enough, because the flags live on the entry objects themselves.

In Save, each entry's `IsNew` and `IsModified` are reset inside the write loop, and the diary's own `isNew` and `isModified` are cleared before `dbConn.Commit()`. If a later insert or update throws, or the commit itself fails, the catch block probably rolls back. By then some entries, and possibly the diary, already claim to be saved, so a retry skips them and their data is lost. The fix is to commit first and only then clear the flags. I clear them in a separate pass over `projektTagebuchInhalt`, then clear the diary's flags. The reset still has to happen, because without it a second Save would insert the same entries again.

The single-entry delete has the same ordering fault. It calls `projektTagebuchInhalt.Remove(ptbeEintrag)` right after `BeginTransaction`, before `DeleteRow`. If `DeleteRow` raises a `FenvitoConstraintException`, the transaction is rolled back and the exception rewrapped, but the entry is already gone from memory while its row still exists. I move the `Remove` to after `Commit` and just before `return true`. The delete-all method follows the same pattern: it clears and nulls the list, deletes the rows with `DeleteMultipleRows` for the project's ID, clears the flags and then commits. I reorder it so the delete and the commit come first, and only then reset `isModified` and `isNew` and discard the list. The list's null check stays, since the rows are removed whether or not the entries were loaded.

I do not try to undo memory changes inside the catch blocks. Changing memory only after the commit succeeds is simpler and covers every failure point at once, including the commit itself.

Tests should cover several points. Building a diary from a template leaves the template's entries and their flags untouched, and the two lists are different objects. If Save fails after some entries are written, the entries and the diary stay flagged, and a second Save writes them. A successful Save followed by another Save inserts nothing twice. A failing single delete leaves the entry in the list. A failing delete-all leaves the list and the flags as they were.